Zone triggers reset on the wrong things. When any collider leaves the pickup, drop-off or finish zones, the countdown slider refills and the UI hides, not only when the player's truck leaves. So a soldier walking out of a zone can wipe the player's progress or hide the unload button. Separately, soldiers walking to a point don't face the direction they walk. Only the player leaving should reset a zone, and walkers should face their target.

Right now every OnTriggerExit in the zone scripts (ParkHere, ParkArmyHere, FinishGame) resets timeSlider.value to 100 and hides its canvas for whatever collider leaves. FinishGame even has a comment saying so. ParkArmyHere also clears eterCheck and turns off unloadButton and unloadCanvas. Soldiers have colliders and walk in and out of these zones, so their exits count as the player leaving. I'll wrap each exit body in a check that other.gameObject.tag is "Player", which matches how the player is identified. I'll gate the whole body, including ParkHere's canvasOff coroutine, so nothing happens on a soldier's exit. The facing bug is in AICheckingMovingBack. It builds the LookRotation vector with -transform.position.z where it should use the target's z. That mixes in the walker's own position with a flipped sign, so the heading is wrong. I'll use targetPosition's z.

In the tests, the slider tests get a soldier's OnTriggerExit sent first. For pickup, the slider must still be partway through, around 75 to 85, and then reach 100 only on the real exit. For drop-off, unloadButton and unloadCanvas must stay active after the soldier's exit. A new test puts the soldiers at (30,1,10) and the first point at (60,1,10), so the walk runs along +x. It lets them walk for a while, then asserts each soldier's forward has x above 0.9 and z near zero, which would fail with the negated-z vector.